The worksheet translator still refers to an older set of enum values for the spreadsheet format and the worksheet kind. It should use the current names: Biff for .xls files, and Import or Export worksheets. That way it builds against the current common libraries, and commodity validation follows the worksheet direction.

When the file extension is .xls, the translator sets SpreadsheetType.Xls. GetWorksheetType maps WorksheetTypeEnum.Collections to WorksheetType.Collection and everything else to Distribution. Those names belong to an older vocabulary. The commodity populator now checks WorksheetTypeEnum.Export rather than PrimaryWorksheet, so the enums have probably moved to Import/Export, and the spreadsheet reader probably calls the legacy Excel format Biff. I'm going to replace the names where they are used, not add aliases. Keeping the old names alongside the new ones would leave two meanings for the same value. The ternary keeps its shape: Import maps to Import, and anything else falls to Export.

Any other code that still uses Collections, Distribution, PrimaryWorksheet or SpreadsheetType.Xls needs a look. A test should check that a commodity column keeps eight digits on an Export worksheet and ten on an Import one. A second check that .xls input resolves to Biff would also help.